The mission test helper always starts a brand-new game when it enters a mission. That makes it impossible to test progress that should carry over from one mission to the next, for example a map piece found earlier. I want a second mission entered within the same session, with prior state kept.

Right now `RunTests.Run` always calls `Play.Fresh()` before loading "UIGameEnter". After that it selects the mission, pet and horse and goes through the loading scene. Every call therefore wipes whatever the earlier part of a test built up. A test that passes mission 1, picks up its map piece, checks the gallery, and then enters mission 3 to see that mission's own map item can't use this helper as it stands. The reset would erase the result it means to check.

I'll add an optional `fresh` parameter that defaults to true and guard the `Play.Fresh()` call with it. Existing callers keep their behaviour, and a caller chaining missions passes `fresh: false`. Copying the entry steps into the mission test would duplicate the setup sequence, so this is the cleaner route. The rest of the sequence still runs as before, including loading "UIGameEnter" and setting `m_Game_Type`. I still need to check that starting from the mission-choose screen, without a reset, leaves nothing stale that the entry steps trip over. The test should pin down that "80102_MapItem" exists after entering mission 3 with `fresh: false`.